Two problems with Cloud Files placeholders in the Windows sync folder. First, when a remote file grows after a placeholder was created, a re-index may store the new size in the attribute cache before the placeholder itself is updated. Opening the file then hydrates only the old, shorter length, so the user gets a truncated file. The file should open with all of its current bytes. Second, unpinning a pinned file dehydrates it, and the sync folder sees that rewrite as a change. The file should be dehydrated once and then stay quiet, not keep producing changes.

The sync folder works with Cloud Files placeholders that carry a size fixed when they were created. On hydration, data is fetched from the remote through the filesystem's cache and attribute lookups. The attribute cache can be refreshed independently through `getCacheCallbacks().setattr`, for example by an `AttributesWorker` during a re-index, and it stores the fresh attributes with a new timestamp. I suspect the fetch callback sizes its transfer from the placeholder's recorded length, or treats the cached entry as authoritative only when it matches that length. Either way, a file that grew gets cut short. The fix is probably to take the length from the current attributes when serving the fetch, so the whole remote content reaches the local copy, rather than trusting the stale placeholder size. I need to confirm where the hydration path reads the length before changing it.

For dehydration, freeing the local copy rewrites the file. The watcher reports that rewrite as `WatcherChangeTypes.Changed`, and that report probably feeds back into the pin or sync handling and triggers another dehydration or upload. Suppressing all change events for placeholders would hide real user edits, so the better approach is to recognise a change that only reflects a dehydration we caused, or a file that is already partial with unchanged content, and ignore it.

Edge cases: a file whose size shrank remotely, a hydration that races with a second setattr, and a dehydration that coincides with a real local edit. The real edit must still be picked up.

Tests should cover both behaviours. One writes 12 bytes, makes a placeholder of size 12, grows the remote to 24 bytes, refreshes the attributes through setattr, hydrates, and asserts the full text. The other pins, then unpins until the placeholder reports `Partial`, then watches `fs.Stats(WatcherChangeTypes.Changed)` and requires the count to stay unchanged for 3 seconds. That needs a `Stopwatch`, which means adding a `System.Diagnostics` import. It also needs `Stats` to be available on the sync folder's test surface, which I still need to check or add.